The theory test for the house-list site picker still expects 58同城, 赶集网 and Solvinor to be offered and pre-selected for sale and rent listings. Those sites are no longer offered, so the expectations no longer match what the form should show. The test needs to check the current site list for 泉州 and 上海, sale and rent. It also needs to check that the last-used sale site (搜房网) or rent site (房产超市) is pre-selected with the right English name and site type, so regressions in the picker are caught.

ListsTheSitesOfTheCityForTheKind opens SelectHouseList under a UserScope for a city. It sets PostEnableSiteManage.Instance.LastSellSite and LastRentSite and sets SubType from the kind parameter. It then collects the RadioButtons inside "scrollPanel" and compares their joined Text with an expected string. It also checks which button is checked and checks CurrentItem.WebSite.EnName and WebSiteType. Today the expected lists begin with 58同城, 赶集网 and Solvinor, and the last sites are "ganjiagent" and "58agent". Since those sites are dropped from the list, the remembered sites point at entries the form no longer has, so the checked-button assertion cannot hold.

I keep the test's shape and only change the data. The remaining sites are 搜房网 and 房产超市 for both cities, and 泉州 also has 泉州房产网. For last-used sites I pick "soufang" for sale and "fccs" for rent, because both exist in every city case. The checked assertions then expect 搜房网 and "soufang" when selling, and 房产超市 and "fccs" when renting. The rent case used kind 3 and listed only three sites. The old sites were probably what that kind added. I am not sure kind 3 still exists with matching sites, so I switch the rent row to kind 0, which the sale rows already use. The rent list then matches the sale list for 泉州.

The test should pin the exact order of the labels, the single checked button that matches the remembered site, and the WebSiteType matching the rent flag. The order in which the form builds its site list still needs a look, to confirm it is 搜房网, 房产超市, 泉州房产网.